The Rendición de Cuentas form and its voucher-printing form still wire their Load and KeyUp events to handlers named frm_registro_compras_*, a name unrelated to these screens. This makes the code confusing to read and maintain. Each form's handlers should carry names that match the form they belong to.

Right now the designer for frmRendicionCuentas subscribes Load to frm_registro_compras_Load and KeyUp to frm_registro_compras_KeyUp. The voucher form, frmRendicionCuentasVoucher, also points Load at a method called frm_registro_compras_Load. Nothing is functionally wrong with this. The names just suggest a purchase-register form, so anyone reading the Rendición de Cuentas code is misled. I'll rename the handlers to follow the existing pattern already used for FormClosing, which is frmRendicionCuentas_FormClosing and frmRendicionCuentasVoucher_FormClosing. That gives frmRendicionCuentas_Load, frmRendicionCuentas_KeyUp and frmRendicionCuentasVoucher_Load.

A rename like this has to touch both the method declarations in the code-behind and the subscriptions in InitializeComponent, in both forms. If only one side changes, the project won't compile. The KeyUp handler has an empty body, but I'm keeping it and only renaming it, so behavior stays the same. Since this is purely a rename, the check is that the solution builds and that both forms still run their Load setup when opened. I should also search the project for any other reference to the old names.